The loop that fills the bug-file combo in ErrorTranslator uses a one-letter loop variable, `n`, which makes the filtering condition harder to read at a glance. Give it a descriptive name so the intent is clear to the next reader, with no change in behaviour.

The loop walks `fileNames` and adds each entry to `m_bugFiles.Items`. It skips blank or whitespace-only names and any name the combo already holds, so the first occurrence keeps its place. The variable `n` appears twice in one dense condition plus the add call. That is readable, but it forces the reader back to the foreach header to see what `n` is. Renaming it to `fileName` matches the collection name and the `SelectedFileName` idea in the nearby comment.

This is a pure rename inside the loop scope. The comments already describe the behaviour and stay accurate, and nothing outside the loop refers to the variable, so no other code needs to change. Existing tests should pin down that behaviour: blanks dropped, duplicates dropped, order kept, and the first file preselected. They should pass unchanged, and I don't plan to add new ones for a rename.